The affiliate order test in CatalogOrderTests fetches the confirmation mail for the same address once per check it makes. It should fetch the mail once and run every check on that one body, so the test stays reliable whatever fetching a mail does to the SMTP sink.

Right now the test runs the "AffiliateOrder" scenario with a fresh random address and checks the result string. It then calls MailTo(email) twice: once to look for "Dear Bob Doe" and once to look for the installation line with tomorrow's date at 08:00. The helper is documented as returning "the body of the one mail the SMTP sink took for the address". Calling it a second time assumes the sink still holds that mail in the same state. Whether the lookup removes the mail, waits on the sink, or checks that exactly one mail exists still needs a look. Any of those could make the second call fail or behave differently, and it is redundant in any case.

I will read the body once into a local variable and run both Assert.Contains checks against it. That keeps the helper unchanged and keeps both greeting and installation checks on the same mail. Other tests that call MailTo more than once for one address probably deserve the same treatment.